Across the monitor code there are redundant casts, unused exception variables, needless temporaries and other small clutter that add compiler and IDE noise. In this file, the ack-buffer shifting code casts a zero literal to byte where no cast is needed. I'd like this cleaned up without changing any behaviour.

In the ack handling loops, the code shifts the ack bytes left by one, clears the last slot and decrements ackLen. This happens in the six-byte case, the three-byte case, and once more in the later three-byte path. Each clearing assignment writes `(byte)0`. ack is a byte array, and a constant int 0 converts implicitly to byte, so the cast only adds noise. A plain 0 gives the same value. The retry counter check `++cnt > 30` and the shift order stay as they are.

The same pattern appears in the sibling ECU file, so I'm cleaning both the same way. That sweep also drops the unused `ex` catch variables, the trailing returns, the one-use Run temporaries and the `(ushort)` casts that were already promoted to int. No test needs to change because the behaviour is identical. A build that shows no new warnings and unchanged ack parsing on real hardware is enough.